Two property-calculation wrappers store the result of the CalcProp error check in a `dynamic` local only so they can test it on the next line. This adds runtime binding for a simple boolean test and hides the type. The goal is statically typed, clearer code with unchanged behaviour.

Both wrappers call CalcProp and then put the return value of CheckCalcPropError(Result, ierr) into a `dynamic` variable named Needinput. The next line compares it with true and, if it matches, returns Trim2(herr). Nothing else reads Needinput. Because it is `dynamic`, the comparison is bound at runtime, which costs more than a static check and drops compile-time checking. I will use the call directly in the if condition in both places. The `== true` stays for now, since I have not confirmed that CheckCalcPropError returns a plain bool. If it does, the comparison can be simplified later.

The surrounding comment says CheckCalcPropError gets Result by value and cannot set it, and that stays true. The call has the same arguments and runs in the same order, immediately after CalcProp, so side effects and the error path do not change. Related cleanups elsewhere remove an `(object)` cast and a redundant `(double)` cast. A test should check that an input error still returns the trimmed herr text, and that a successful calculation still falls through to the normal result.